The project descriptor is empty today. It carries no name, no program and no controller. The program workspace has nothing to read or edit: no tasks, POUs or watch lists. Projects need to carry their program and hardware so that editors can work on them.

ProjectDescriptor is an empty class right now. The new ProgramWorkspaceController reaches Context.CurrentProject, and its tests go through CurrentProject.SoftwareConfiguration.Pous and MastTask. So the descriptor has to expose a Name, a SoftwareConfiguration (from the Program namespace, which needs a using) and a HardwareConfiguration. I'm adding a constructor that creates both configurations. Otherwise a freshly constructed project would throw on first access to Pous. Leaving them null and creating them lazily would push null checks into every caller. SoftwareConfiguration already seeds the MAST and FAST tasks and empty collections, so a new project is usable straight away.

The setters stay public, so a loader can replace a whole configuration. HardwareConfiguration still needs a look to make sure it has a parameterless constructor. A test should construct a ProjectDescriptor and assert that both configurations are non-null. It should also check that SoftwareConfiguration.Pous starts empty and MastTask is present.